Editing a stock receipt from the materials screen can fail, for example when a line's price is cleared so the new line cannot be saved. When that happens, the receipt that is already stored must come through untouched: same lines, same quantities, same prices. Nothing checks this today, so a change that half-applies an edit, losing or duplicating the receipt's lines, would go unnoticed. We need an automated check that covers this case.

The edit flow runs like this. In frm_Material the user searches receipts by code with txt_MaLanNhap and btn_Find_CacLanNhap on the tab_NhapVatLieu tab, selects a row in gridView_CacLanNhap, and presses btn_Edit_CacLanNhap. That opens frm_Material_Import, which loads the receipt's lines into tableSourceVatLieu_Thuoc, and btn_Save writes them back. Saving probably replaces the detail rows of t_material_added_detail. That is where the risk sits: if the old rows go before the new ones are known to be valid, a failed save wipes the receipt. Whether the save is wrapped so that it either commits in full or does nothing still needs a look. This test is meant to pin the outcome either way.

I seed a receipt directly with SQL, code NK9201 in branch 9, with one line of material 9201: quantity 4 at price 1000. I pre-answer the confirmation prompt with Yes so the flow really attempts the save instead of stopping at a dialog. Inside the import dialog I wait until the table holds exactly one row, because it loads asynchronously. Then I set Gia to DBNull and click save. Breaking the price inside the grid is more realistic than faking a database error.

The assertion reads the stored lines back as one group_concat string, "4 | 1000", with Gia rounded so decimal formatting does not matter. A single string catches every failure mode: a deleted line comes back as null, a duplicated line appears twice, and changed values differ.